When the chart lays out its axes, the cross-axis room the Y axis needs is measured and then immediately thrown away. Anything later in the layout that relies on it sees zero. The measured value should stay available for the rest of the pass, and each pass should still start from a clean value.

At present, the layout code passes mivvalPxEspacioEjeYTransversal by ref into the Y axis measurement in both orientation branches. It uses the result to raise rivvalPxALaDerecha, and presumably the left-side counterpart too. Right after the if/else, it sets the field back to 0. So the only effect of the measured cross-axis room is on the caller's margin. Any later use of the field in this method, such as the X axis block that follows, or probably drawing code elsewhere, reads zero instead of the real Y axis thickness. The reset was meant to keep a stale value from leaking into the next measurement, but it sits on the wrong side of the measurement.

My fix is to move the reset so it happens just before the orientation check. The measurement then always starts from 0, and the value it produces survives after the branch. I prefer this to deleting the reset, because a ref parameter may be read as well as written. If the measurement compares against or accumulates into the incoming value, a leftover from an earlier layout pass could inflate the result.

I still need to check which later consumers of the field were getting 0 and whether they were compensating for it. A test should lay out a chart with a labelled Y axis in each orientation. It should check that the field afterwards equals the measured thickness, and that laying out twice gives the same margins.